Three bugs in the ST compiler's symbol handling. Enumerated value lookups fail when the source case differs from the declared name, even though Structured Text is case-insensitive. Changing a string's maximum length leaves its allocated size stale. Loading a task from XML with a missing or malformed attribute wipes out its existing task type and interval.

The value lookup loop compares Values[idx].Nazwa with fstr by plain Equals, so it is case-sensitive and a reference in different case is not found. ST identifiers are case-insensitive, so I'll use a case-insensitive comparison there. I'm choosing CurrentCultureIgnoreCase rather than an ordinal mode, and I should check that it matches how other name lookups in the compiler compare. SetStringMaxLength only sets SpaceSize, which leaves AllocBytes at whatever it held before. It should follow the new length plus InternalStringSize, so the memory layout and the declared size agree.

In the task's GetDataFromXmlSrc, int.TryParse writes its out argument straight into TaskType and TimeInterval. A failed parse therefore resets them to zero and throws away defaults or earlier values. I'll parse into a local and assign only when the parse succeeds. Tests should cover three things: a lookup in mixed case, AllocBytes after a length change, and a task element with no interval attribute keeping its prior value.